Gameplay tips should teach players and then get out of the way. Right now the tests only check that a map tip appears while hints are on. We also need the win-coins tip to show the first time a player places a correct number. The map view should open with a tip that explains sections. Once a player has shown they know something, that tip should never come back. That covers tapping a map square to open its title box, and placing a correct number even while hints were off. Repeating tips for things the player already does is noise.

The settings test today turns on map mode and expects MAP_VIEW_NAVIGATION with the "Drag to move\naround the map." text. It closes that tip, then turns hints on and expects a tip to reappear after some time. Nothing checks whether a tip stops once the player has done what it teaches. Nothing covers the tip after a first correct number either. The map tip sequence now needs to start with "Each square on the\nmap is a section.", so the expected text changes.

The lesson state has to be recorded where the player actually acts. A correct entry in Titles sets Tutorials.lessonUserData[2] to 1 if it is still 0. This happens next to the SetSolvedGridStatus call, so it also runs with hints off. Opening a title box from the map in Grid sets Tutorials.lessonStatus[1] = 1 just before SwitchOnTitleBox. I record this at the point of action rather than when a tip is dismissed, because closing a tip is not proof the player understood it. The Tutorials logic that reads these flags probably needs its own look.

For the test, I add a helper that finds the first open square in the puzzle in view. It works from Grid.comp.gridX/gridY with a 171 row stride, taps the square, taps the right answer tile, then waits. The test checks that WIN_COINS1 shows, closes it, and checks that a second correct number shows no tip. In the map it taps a square, confirms the title box opens and closes, then waits a long time and asserts no tutorial is running. It then starts again with hints off, places a number, and turns hints on. No tip may appear, which pins down that learning counts even while hints are off.

Other tests now hit the new first-number tip and may stall or fail on it. The navigation test dismisses it with tutorialxbutton after its first placement. The progress tests split Solve(10) into one solve, a dismissal, then nine more, and close the tip after the quest progress check. Host.errors must stay empty throughout.